In NPCController, the field that holds the NPC's own Character component is called `script`, and the TextAsset in `ReadFile` is called `tt`. Neither name says what it holds. The rest of the class is in Indonesian (`energiNpc`, `karakterUser`, `jarakGarisKanan`), so these two read like leftovers, and `script` is easy to confuse with the enemy character reached through it. I want these locals and fields renamed to descriptive Indonesian names that match the surrounding style. Behaviour must not change, and the same clean-up should apply to the sibling scripts that have the same generic names.

NPCController keeps a private `Character` field named `script`. It is filled in `Start` from the NPC's own GameObject. It is then used to fetch `musuh` into `karakterUser`, to read `energi` each frame once `start.bolehMulai` is true, and to reach `garisKanan` and `garisKiri` in the two line-distance helpers. Next to `karakterUser`, the name `script` hides that this is the NPC's own character. So I'm renaming it to `karakterNpc`, which pairs with `karakterUser` and `energiNpc`. In `ReadFile` the loaded resource is `tt`. It becomes `asetTeks`, which describes a text asset in the same language as the rest of the file.

This is a pure rename. `script` is private, so nothing outside the class can refer to it. Because it is not public or serialized, Unity's inspector data should not be affected, though I'll still check that no scene or prefab expects that field name. Every use has to move over together: the assignment and the `musuh` read in `Start`, the `energi` read in the update path, and both `hitungJarakGaris*` methods. I considered also merging the two near-identical line-distance helpers, but that is a behaviour-adjacent refactor and stays out of scope here. The same goes for the `"\n"[0]` split, which leaves a trailing `\r` on lines when a file has Windows line endings. I'm not touching it here; it is a separate fix. I'm doing the matching rename of `tt` in LoadingController's `ReadFile` and of `temp` to `objek` in Produksi's `ProduksiObjek`, so the naming stays consistent across these scripts.

There's nothing new to test beyond confirming the project compiles. A play-mode check should show the NPC still picks up its enemy, energy and boundary distances, and that the data file still loads into the same array.